Version numbers of the form major.minor.patch are turned into a decimal that compares wrongly once the patch number reaches two digits. For example, 17.05.10 ends up lower than 17.05.9, so the current version can be misjudged. Versions must convert to decimals that sort the same way the real versions do. Photo records whose company and establishment codes are swapped must also count as different.

Today ControleVersao.VersaoFormatada keeps the first dot and simply drops the later ones, so "2.10.3" becomes 2.103. That joins segments of uneven width: "17.05.9" gives 17.059 and "17.05.10" gives 17.0510, which is smaller. The decimal is then compared as if it were a version, so I need a fixed width for every segment after the major. With two digits per segment, "17.02" stays 17.02, "17.05.1" becomes 17.0501 and "17.05.10" becomes 17.0510, which now sorts above 17.0509. Padding all segments the same way is simpler than comparing the parts as strings. It also keeps the decimal type that callers already use. This changes stored or returned values, so the repository test that expects the current version from VersaoRepository must change from 17.051 to 17.0501. Segments above 99 still need a look.

The test should pin down both the exact value for a two-part version and the ordering of a single-digit versus a double-digit patch. I also want to pin down that FuncionarioFoto equality compares Empresa and Estabelecimento each in its own place. If they were combined in a symmetric way, swapping them would wrongly match, so I'll check Equals and probably GetHashCode.